When the writer escapes a character in octal form, the output is malformed. Both short-padding prefixes emit a hex-style "\x0000" lead-in, so the result is neither valid octal nor valid hex. Octal escapes need correct zero padding so readers decode the right character.

Next to the u00/u0/u streamers, which supply the zero padding in front of a \u escape's hex digits, sit o00 and o0. Judging by their names and by the u-family pattern, these are probably the prefixes for octal escapes. The caller writes "\00" before one digit and "\0" before two. Right now both are built with "\\x0000". They are identical to each other, and they switch the escape to an \x form with four zeros. Whatever digits follow therefore produce something like \x0000 plus octal digits, which decodes to the wrong value. I'm fixing the strings in place rather than touching the call sites, because the prefix-streamer design is already correct and only the literals are wrong.

I still need to check where o00 and o0 are chosen, to confirm they really precede one and two octal digits respectively and that a bare "\" prefix exists for the three-digit case. A test should confirm that small code points come out as properly padded three-digit octal escapes, with distinct output for the one-digit and two-digit cases.